The JSON wrapper classes, including VcenterNamespaceManagementVirtualMachineClassesInstanceStorageJsonWrapper, cannot be compared through the typed equality interface of the model they wrap. Code that expects IEquatable of the base model should work with a wrapper the same way it works with a plain model instance.

Today VcenterNamespaceManagementVirtualMachineClassesInstanceStorageJsonWrapper derives from VcenterNamespaceManagementVirtualMachineClassesInstanceStorage and implements only IJsonWrapper. It keeps the raw JSON text exactly as received, and its members work from that string. Because the wrapper does not declare IEquatable of the wrapped model, generic collections and comparers that look for typed equality treat it differently from the plain model. Other wrappers across the model namespace have the same gap, including the VCHA, content library, ESX settings and ISO image wrappers, so I am fixing them all in one pass so they behave the same way.

I am adding IEquatable of the base model to each wrapper's declaration rather than a custom comparer, because the interface is what callers already expect. The file declares it without the System prefix, so I need to check that System is imported. I also need to confirm the wrapper's Equals matches the interface signature, because the base class may already provide one. Equality should probably be based on the raw JSON. A test should check that two wrappers built from identical JSON are equal, that different JSON is not equal, that null is handled, and that equal wrappers have matching hash codes.